The dialer controller in DialerHost has names that make it hard to read. The two cached delegates used to marshal UI work onto the dialer form's thread are called mydLoadUI and mydCloseUI, which say nothing about what they do. In the media-availability check, the message box caption sits in a local called @string. I want these renamed so they read naturally and follow the m_ convention used by the other fields, such as m_dialer and m_dialerShown. Behaviour must not change at all. This is purely a readability cleanup before further work in this class.

When ShowDialer or the close path runs off the UI thread, m_dialer.InvokeRequired is true. The code then creates a delegate on first use, DialerLoadHandler wrapping ShowDialerFunc or CloseFormHandler wrapping CloseDialerFunc. It stores that delegate in a field and passes it to m_dialer.Invoke. The fields are mydLoadUI and mydCloseUI. Nothing in those names ties them to the show and close functions, and they break from the m_ prefix that m_dialer and m_dialerShown use. The media check has the same kind of problem: it fetches LanguageMessage.MISSING_MEDIA into a local named @string and later passes it as the second argument to PELDEBEXMessageBox.Show, which is the caption.

I'll rename the two fields to m_showDialerHandler and m_closeDialerHandler, because they pair with ShowDialerFunc and CloseDialerFunc. The local becomes caption, since that is its role in the Show call. I'm keeping the lazy caching exactly as it is, with the null check, the single assignment and the Invoke call. Switching to something like an inline lambda or a MethodInvoker would change allocation patterns and is outside the scope of a rename. The field types, DialerFormController.DialerLoadHandler and DialerFormController.CloseFormHandler, stay the same.

The fields are private, so other classes should not reference them. I still want a quick search for mydLoadUI and mydCloseUI across the project, in case anything reaches them through reflection or a partial class. If nothing turns up, every use is inside the Invoke branches and the declarations, and the rename is self-contained. The local is scoped to the media-check block and has only the two uses. The comment above the first Invoke branch needs no update.

No behaviour changes, so existing tests should pass unchanged. If there is coverage worth keeping, it is the cross-thread path. Calling show and close from a non-UI thread should still marshal through Invoke and reach ShowDialerFunc and CloseDialerFunc. The missing-media branch should still show the MISSING_MEDIA text as the caption, with the device-specific message as the body.